When the screen fails to start or can't reach the database, it says "強制終了します" (forcing exit), but it doesn't actually exit. Load stops partway and leaves a half-initialised form open, with helpers lacking a connection and settings unread. It should really terminate after the message.

In the form's load routine, after setting gobjCommDB.mstrPATH, the code calls pfc共通開始 and then pfcDBOpen. When either returns False, it shows a MsgBox announcing a forced exit but then only does Exit Sub. That leaves the load handler, and the screen stays up with no connection assigned to the helpers and the settings never read. Anything the user does next runs against that broken state. The message and the behaviour disagree, and the message is right. I'll replace both Exit Sub calls with End so the process terminates once the box is dismissed, and I'll reword the comments to match.

A softer option like Me.Close() would still let later events fire on a partly built form. End matches "強制終了" and is easy to reason about. The catch is the new test helper, which hosts the real form in-process. A test that forces these failures would kill the test host, so probably only the success paths can be exercised there. The tests should at least pin down that normal load still connects and reads settings.